Swipe tracking misbehaves in two ways. When a multi-finger swipe loses more than one finger partway through, the current position can be read from a touch index that no longer exists. Also, only rightward and upward swipe distances are capped, so a leftward or downward swipe can grow without limit. Swipes should track reliably however many fingers lift, and be limited equally in both directions.

In the swipe update, when Input.touchCount is above zero but below SwipeTouchCount, the code reads Input.GetTouch(SwipeTouchCount - 2). That only works if exactly one finger has lifted. With SwipeTouchCount of three and two fingers lifted, touchCount is one, and index one is out of range. The fix is to read Input.GetTouch(Input.touchCount - 1), the last touch still present. That index is always valid inside this branch because touchCount is at least one here. I prefer this to clamping SwipeCurrentPos or bailing out, because the swipe keeps following a real finger. When no touch is left, touchCount is zero and the branch is skipped, as before. The comment above it should say "last touch left" rather than "falls back by one".

Separately, SwipeDistanceH and SwipeDistanceV are only capped above, at SwipeDistanceHMax and SwipeDistanceVMax. Negative gaps pass through unbounded, and the existing comment states this outright for the horizontal case. I'll add a symmetric lower clamp at the negated maximum for both axes and drop that comment. This assumes the maxima are positive, which they probably are; whatever consumes these distances still needs a look in case it relied on large negative values. Tests should cover a three-finger swipe losing two fingers without an index error, and large leftward and downward swipes settling at exactly the negative maximum.